After login, the title scene goes straight to the main menu without loading the user's box. The heroes, weapons and accessories the player owns are never fetched. Any scene opened from the menu therefore works with empty or stale user data. The title scene should fetch the box once login succeeds and store it on the user. It should move to the main menu only after that. A failed box request should show the usual game error instead of continuing.

Right now TitleSceneControler adds a listener to Session.onSucceeded that calls ChangeNext("MyroomScene") the moment login succeeds. Nothing in this boot sequence asks the server for the box, so ApiUser never gets its THeros, TWeapons or accessories before the menu appears. I want the scene change to wait for that data. A second listener on onSucceeded that starts the box request would make the flow harder to follow. Instead I'll drop the listener and continue inline in the coroutine after the login branch. It stops if Session.isLoginSucceeded is false, since a cancel or an error dialog is already handling that case. Then it calls BoxApi.BoxIndex and waits on WaitForDone. On IsError it opens UIControler.Instance.OpenGameError(box) and stops there. Otherwise it pushes the response into ApiUser through UpdateTHeros, UpdateTWeapons and UpdateTAccessory, and only then changes to MyroomScene.

Both the new-user path and the existing-UUID path reach the same check, so both get the box. The file's summary comment needs updating to mention this step. A test should check three things. MyroomScene is reached only after the box request finishes. ApiUser holds the returned items. A failed box request leaves the player on the error dialog with no scene change. The headless start program already waits for MyroomScene after login, so it should still work, probably just a few frames later.